Every time the power HUD is disabled and enabled again, it gets worse. In the Arena scene it slides another 40 units down the screen on each re-enable, and the bit indicators appear to be rebuilt, probably leaving duplicate cloned images behind. Re-enabling the HUD should leave its position and bit indicators exactly as they were after the first enable.

When the HUD is enabled, it sets itself as PowerHUD.Instance. If the active scene is "Arena", it subtracts 40 from the RectTransform's anchoredPosition.y, and the comment openly says this repeats on every enable. A little further on, the same setup code (probably the same enable path, which I will confirm) allocates the 60-slot whiteBits and highlightBits arrays and clones 19 extra bits to the right of each tier's scene object. Running that again would allocate fresh arrays and clone a second set of images while the first set is still in the hierarchy. I will make the Arena offset one-time with a private arenaOffsetApplied flag that is set inside the check. For the bits, a non-null whiteBits already shows the build has run, so I can return early without adding a new flag.

The early return comes after level3Transform is assigned, so the cached transforms are still refreshed. Anything placed after the clone loop in that method would also be skipped on re-enable, so I need to check that nothing there has to run each time. A test should enable, disable and re-enable the HUD in Arena, then assert that y dropped by exactly 40 once and that the child count under each tier has not changed.